The cleanup routine that uninstalls the backup services and empties the Selnetec UBSuite folders is hard to follow because its local names mislead. A path string is named as if it were an integer. The loop over Common Files calls every entry a directory, even though it also handles plain files. The success result and the AReporterBackup existence check have vague names. Readers keep misreading what each branch does. The names should say what each value holds. The routine must behave exactly as it does now: same services touched, same files deleted, same log text, same return value.

Clear() does a few jobs in sequence. It checks whether WinService is registered and uninstalls it before its process is killed. It then checks for AReporterBackup and uninstalls it through a ServiceInstaller whose InstallContext points at AReporterBackup.exe under the Common Files path. After that it walks every entry in Common Files, deleting folders and files, and afterwards clears the parent folder. A boolean starts false, is set to true only after the main body finishes without reaching the outer catch, and is returned. None of that logic needs to change. What is wrong is how the code reads.

The names cause the trouble. intpath holds a string path, yet its prefix suggests an integer. blnflag says nothing about what it flags, and the caller has to read to the bottom of the method to learn that it means the clear went through. blnBckup and strPath are vague: one is the existence check for the AReporterBackup service and the other is the full path to its executable. The worst is dirname in the Common Files loop. It comes from EnumerateFileSystemEntries, so it is sometimes a file, and the method branches on Directory.Exists versus File.Exists. Calling it dirname makes the File.Delete and SetAttributes calls in the else branch look like mistakes when they are not.

I plan pure renames that follow the Hungarian prefixes the method already uses. The result becomes blnCleared and the base path becomes strCommonFilesPath. The AReporterBackup check and path become blnAReporterExists and strAReporterPath, and the loop variable becomes entryname. I considered going further. I could drop the prefixes altogether, or swap the hard-coded "C:\\Selnetec\\UBSuite\\Common Files" literal in the foreach for the path variable. The literal has no trailing backslash and the variable does, so they are not the same string, and folding them together would be a behavioural edit inside what should be a rename. I leave the literal alone. Other names such as fname, ssi, Context and the ex/err catch variables are already clear enough or are local to a tiny scope, so I leave them as well.

Every use has to move with its declaration. entryname appears in Directory.Exists and in both Directory.Delete attempts. It also appears in File.Exists, in the Path.GetFileName comparison against "ServiceFile.exe", in File.Delete, in File.SetAttributes, and in each "Common Files :" log call. strAReporterPath feeds the "/assemblypath=" argument. blnCleared is assigned near the end of the try and returned after the catch. A missed reference would fail to compile, which helps. The real risk is a typo that swaps one path for another, so I will read the InstallContext argument carefully.

Related code elsewhere has the same naming smell: the DataBackUp installer's AReporterBackup and WinService checks, the BackUpInterval registry setup, and the two logger classes that format the timestamp. I intend to give those the same cleanup, so the naming stays consistent across the projects. Each one stays a rename with no change in logic.

For verification, the build is the first check. Beyond that, I would pin down the observable behaviour on a test folder holding a mix of files, an empty folder, a folder with files one level down, and ServiceFile.exe. After the routine runs, the same entries should be gone or kept as before. The log lines should keep their exact "Common Files :" prefix and paths. ServiceFile.exe should only be logged, not deleted. Clear() should still return true when the body completes and false when the outer catch fires.